The test class for data mapping also holds one catch-all test that pins several string-helper edge cases, such as missing delimiters, an empty pattern and empty phone parts. It does not belong here and ties the suite to behaviour nobody has agreed on. Please drop it.

The class has a test that checks the showroom address fields (Pincode, addressLine1, city) after mapping. Next to it sits TextRulesOfTheJobHoldWhereAPartIsMissing, whose name is unclear. It bundles five unrelated assertions about StringHelper. GetBetween returns an empty string when either the opening or the closing delimiter is missing. GetAfter returns the whole input when the separator is absent. ReplaceByEmpty, given an empty pattern and "b", turns "abc" into "ac". FormatPhone with empty parts gives the digits back unchanged. None of this is about mapping. These assertions fix edge-case results as if they were requirements, so any deliberate change to how the helpers treat missing parts would break a test in the wrong place.

I am removing the whole method rather than rewording or splitting it. Its premise is the thing in question, and this class should only cover the mapping. The address test and the class structure stay as they are, and no production code changes. I still need to check whether a dedicated StringHelper test class covers any of these cases that someone actually relies on. If one does, it should cover them there, with a clear name for each case, and not here.